The RAR and ZIP livery extractors each spell out the bytes-to-megabytes divisor in their own way: one writes 1024 * 1024, the other writes 1048576. The RAR extractor also copies its delimiter constant into a local before using it. I want these cleaned up so that both extractors read the same way. Reported sizes must not change.

In the RAR extractor the root path comes from a local `const char delimiter = Delimiter` that is turned into a string. That local is redundant, because `Delimiter` is already a constant. I can call `Delimiter.ToString()` directly and get the same value. At the end of extraction, each top-level read divides `n.Manifest.SizeOnDisk` by `(1024 * 1024)`. The ZIP extractor divides by the literal 1048576. The two values are equal, but having two spellings invites drift. Both files can reach `Megabytes` without qualification. It probably lives in the shared base or a common helper, and I still need to check that it is declared as 1024 * 1024.

The behaviour stays the same. The `stream == null` guard keeps nested reads in bytes, integer division still truncates, so anything under 1 MB reports 0, and the last livery still sets `manifest.Module`. In the ZIP extractor the `nestedLiveries` alias is the same list instance as `liveries`, so I append to `liveries` directly. A test should pin a 5,767,168-byte livery reporting 5 and a sub-megabyte one reporting 0.